The enum value for the free-form text option of the wizard's "report problem" setting has inconsistent casing ("Freeform" rather than "FreeForm"), unlike the other names around it. The value should be renamed to consistent casing, and every place that uses it should keep working.

This wizard page reads settings.ReportProblemFunction in its constructor. When the value is the free-form text member of WizardReportProblemFunctionEnum, it checks freeformTextOption and disables staticText. The change handler writes the same member back when freeformTextOption is checked. Both spots spell the member FreeformText. I am renaming the enum member itself to FreeFormText, so these two references have to follow or the file will not compile. I am only adjusting the references, not adding an alias or a second member, so there is one canonical name.

Other files probably use the member too, and I still need to check them. That includes the enum declaration and any settings serialization. If settings are saved by member name rather than numeric value, stored configs that hold "FreeformText" may fail to load, so I need to look at how they are persisted. The control names freeformTextOption and staticText keep their current names. A test should pin down that a setting of FreeFormText pre-selects the free-form option, and that checking that option writes FreeFormText back.